The RichValueStructure factory methods that build image structures are named `a` and `b`. Nothing at the call site shows which one builds the web-image structure and which builds the in-cell local-image structure, so readers and callers can easily mix them up. Give them names that say what they build.

RichValueStructure has two static factories. `a(ItemProperties)` builds the "_webimage" structure, starting with the "_rvRel:WebImageIdentifier" key. `b(KeyedValue)` builds the "_localImage" structure, starting with "_rvRel:LocalImageIdentifier". The doc comments already explain each one, but call sites like `AddStructure(RichValueStructure.a(item))` and `GetOrAddDataType(data.UniqueItems, RichValueStructure.b(r))` read as noise. I'll rename them to ForWebImage and ForLocalImage. That matches their "_webimage" and "_localImage" type names and reads well after the class name.

I'm keeping them as two separately named methods with their different argument types, rather than overloads under one name or a single method that switches on the value's type. That keeps the call sites explicit, and callers already do the type test themselves. This is a pure rename, so the behaviour and key order stay the same. I'll update every caller, including the structure-adding code and the row-record writer, and search the rest of the project for other uses of `a` and `b`. Existing serialization tests should pass without changes. If any test compares the key lists for each structure, it only needs the new method names.